The BI security test plan code no longer builds cleanly against the security model's status enum. The name EStatus does not reliably mean the security model's status here, and the timed-out and success member names it uses no longer line up with that enum. I want the plan-summary code and the related view models to compile against the security model's status again. Run totals, timeout counts and the overall timed-out plan status must keep working as they do now.

In this data class, two methods build run summaries from a results list. Each counts the total, the failures (Fail or MODIFIED), the errors (Error) and the timeouts, then passes these as V_TOTAL_TC, V_SUCCESS_TC, V_FAILED_TC and so on. The second method also derives an overall status. It stays NONE when some results are in none of those states; the comment's example is 4 PASSED and 1 STARTED out of 5. It becomes timed out when there are no errors, no failures and at least one timeout. Both the count and that assignment refer to EStatus.TIMEDOUT, which no longer matches the security enum's naming. Elsewhere, a benchmark view model assigns EStatus.SUCCESS in the same way.

EStatus is probably also visible through another of the imported namespaces, so the bare name is ambiguous or resolves to the wrong type. The fix is to bind EStatus explicitly to Selvivik.CommonControls.Model.Security.EStatus with a using alias in each affected file, and switch to the TimedOut and Success spellings. I prefer the alias to dropping a namespace import, because the other imports are still needed for other types. Fully qualifying every use would spread noise through the comparisons. Fail, MODIFIED and Error keep their current spelling, and I still need to confirm those members exist under those names in the security enum.

The other view models, including the new SelectAccountsViewModel, need the same alias. A test should check that an all-timeout result set counts correctly and yields the timed-out status, that any failure or error blocks that status, and that a STARTED result keeps NONE.